Choosing "delete row" in the schedule view with no row selected, or with a selection that no longer points at an existing entry, ends in an exception. The command should do nothing quietly in that case. Deleting a properly selected row should keep working as it does now.

DeleteRowCommandExecute takes this.currentRow, adds one for the confirmation prompt, asks with a MessageBox, and on Yes calls this.scheduleList.RemoveAt(this.currentRow) and sets isUpdate. An existing comment already says RemoveAt needs currentRow to be between 0 and Count-1, but nothing enforces it. When nothing is selected, currentRow is probably -1. It could also be stale after the list shrinks. Either way the user gets asked about a nonsense row such as "row 0", and RemoveAt then throws ArgumentOutOfRangeException.

I'll return at the top of the method when currentRow < 0 or currentRow >= scheduleList.Count. I'm doing this before the prompt, not just around RemoveAt, so that no meaningless question appears. I'm choosing a silent return over an error dialog because an empty selection isn't really a mistake. The comment above RemoveAt should now say the earlier check enforces the range. Tests should cover three cases: -1 and Count both leave the list and isUpdate untouched without showing a prompt, and a valid index still removes the row.